The view model has several misspelled or misleading names. The IO status card shows axle sensors as `Alxe1` and `Alxe2`. The database settings expose `ConncetionString`. Some local and backing names are also wrong or unclear: `errorCoed`, `_Boolen`, two fonts called `BFont` and `bFont` that differ only by case, and a white brush named `greyThickness`. These typos spread into bindings and tests and make the code harder to read and search. I want correct, descriptive names throughout, so the database property can be used as `ConnectionString` and the axle indicators as `Axle1`/`Axle2`, with no change in behaviour.

The view model works today, but its naming is sloppy in ways that leak outward. The nested `IOCard` class declares `Alxe1` and `Alxe2` with backing fields `_Alxe1`/`_Alxe2`. These names are set in the constructor's initializer and in both branches of `IOCardAutomaticInput`: the serial-reader branch that calls `GetAxleSensor1Status`/`GetAxleSensor2Status`, and the `Dio.ReadAll` branch that reads `result[13]` and `result[12]`. The database settings class exposes `ConncetionString`, which `Click_Save` writes twice. A test outside this file also reads it. Because these are public properties, every consumer copies the typo.

The cause is plain misspelling, plus a few names that don't describe what they hold. In the print handler, `BFont` is the 12pt bold Times New Roman and `bFont` is the 10pt regular one. Telling them apart depends on one letter's case, which is easy to swap by accident. The brush named `greyThickness` is actually `Color.White` and is used to fill the background rectangle. The name suggests both the wrong colour and the wrong purpose. `errorCoed` in the IO loop and `_Boolen` behind the `Boolean` property are simple typos.

I'll rename in place, not add correctly spelled aliases alongside the old names. Keeping `Alxe1` or `ConncetionString` as forwarding properties would mean two names for one value, and the typo would never really go away. `RaiseAndSetIfChanged` takes its notification name from the calling property, so property-changed events will now carry `Axle1`, `Axle2` and `ConnectionString`. Any binding path still using the old spelling would silently stop updating rather than fail to compile. The view markup probably binds the IO indicators and the connection string text, so it still needs a look and must be updated in the same change. For the fonts, I'll use `boldFont` and `textFont`, matching how each is used: the bold one draws the separator line, and the regular one draws the barcode caption and `Printer.Text`. The white fill brush becomes `whiteBrush`.

Behaviour must stay identical. All values are the same: the brushes chosen for each sensor state, the indices into `result`, the check `errorCode == 1`, and the font sizes and styles. The `Click_Save` switch keeps the same mapping. "Sql Server" and "Oracle" map to null, "Mysql" gets its explicit string, and anything else keeps the current value. The null fallback to the default string also remains. I'm deliberately limiting this to names owned by this file. Method names on the serial reader, such as `GetExistLoop`, and the `Dio.Perameter` type live elsewhere and are out of scope here. Renaming them would touch other components.

Beyond the markup, I need to search the whole solution for `Alxe`, `ConncetionString` and `_Boolen`. Anything using the public names has to move together, or the build breaks. The unit test that asserts the saved connection string is one such place. It must switch to reading `Db.ConnectionString`, and its expected values stay exactly as they are.

The test should pin down that `Click_Save`, for each selected database, still produces the same connection string through the correctly named property. This covers the null-to-default fallback for "Sql Server" and "Oracle" and the explicit "Mysql" string. It would also help to check that setting `Axle1`/`Axle2` raises property-changed with those names, since the UI bindings depend on that. A successful build after the rename is itself the main guard against a missed reference in code.